The routine that unpacks a downloaded "_zip" script package exists as two private copies, one in VersionChecker and one in VersionChecker2. They are meant to behave the same: retry every two seconds, alert the user about storage or permission problems, and skip when the zip is missing or the unpacked file already exists. Any fix to one copy has to be repeated by hand in the other, and the two can drift apart. The unpack logic should live in one place, and both checkers should use it without any change in behaviour.

The UnZipScript coroutine in VersionChecker checks whether the saved zip exists. If the unpacked path (the save path with "_zip" stripped) is not there yet, it loops: it creates the directory if needed, calls LuaPatch.Unzip with Config.ZIP_PWD and closes any alert. On an exception it logs the error, shows the "提示" alert and waits two seconds before trying again. VersionChecker2 has a private method with the same summary and the same opening lines. I'm treating the two as the same routine, which is the reason to merge them. I should still compare the full bodies before deleting one.

The method uses no instance state. It reaches VersionChecker.GetSavePath, LuaPatch, Config and UIAlertView only through static calls, so it can be static. I'll keep the copy in VersionChecker2, make it internal static, and delete the one in VersionChecker. VersionChecker then calls base.StartCoroutine(VersionChecker2.UnZipScript(sBundle)). The coroutine still runs on VersionChecker's own MonoBehaviour, so its lifetime stays tied to that object. I could have kept the copy in VersionChecker instead, but VersionChecker2 already calls its own copy, so keeping it there means its call site only loses the "this." prefix. Internal is enough visibility, since only these two classes call it.

The caller in VersionChecker still works out sCheckPath by stripping "_zip" and compares MD5 against the unpacked file, so that flow does not change. A test should cover three cases for both callers: the zip is missing and nothing happens; the unpacked file already exists and the unzip is skipped; an unzip attempt fails and the routine retries after the alert. It should also confirm that the MD5 check in VersionChecker still runs against the unpacked file.